Decimal constants across the SELDAVO code are written in clumsy ways: `new decimal(...)` calls, casts of double literals, and temporary variables that are set and then returned straight away. The title-building lambda is hard to read. The code should use plain decimal literals and simpler expressions, so it reads cleanly, while behaving exactly as before.

Right now `recRate` starts as `new decimal(100)`. `BertMakeTitle` first sets `empty` to `string.Empty` and then overwrites it. Its rate-formatting lambda compares against `new decimal(1000000)` and divides by `new decimal(1000)`, and it wraps each concatenation in an `(object)` cast followed by a `.ToString()` that does nothing. Other files use `(decimal)0.1`-style casts and one-use locals in the same way. None of this is a bug, but it hides simple logic: rates of 1,000,000 and above are shown as Mbps, and the rest as Kbps.

My plan is to switch to `M` literals (`100M`, `1000000M`, `1000M`) and drop the redundant casts. I will declare `empty` at its first real assignment and let the lambda's parameter type be inferred from `Func<decimal, string>`. I am keeping the lambda itself rather than turning it into a helper method, so the change stays small.

Integer-valued decimals give the same values and scale as before. I need to check that `0.1M` matches the converted double, which I expect it to. A test should check that 2,500,000 gives "2.5Mbps " and that rates below 1,000,000 still show as Kbps.